The main window can dim its content with a toner and show progress, but it has no way to host a modal dialog inside itself. Dialogs should appear in the main window on top of the toner, with the toner shown while a dialog is open and cleared when it closes.

Today MainWindowViewModel implements IHasToner and IHasProgressControl. It already owns IsTonerVisible, with show and hide methods that flip it. What is missing is a place for the view to bind a dialog view model. The plan is to also implement IHasDialogControl and add a notifying Dialog property that is null when nothing is open. ShowDialog turns the toner on and sets Dialog. HideDialog clears Dialog and turns the toner off.

The interface also asks for ShowToner and HideToner. I implement those explicitly, setting IsTonerVisible directly. That way they don't collide with any same-named members the IHasToner side may already expose publicly. One edge case: hiding a dialog always drops the toner, even if progress or something else raised it. I should probably check how the progress control uses the toner.

The view still needs a template that binds Dialog over the toner layer. A test should check that ShowDialog sets both Dialog and IsTonerVisible, that HideDialog resets both, and that PropertyChanged fires for Dialog.